The missions progress panel is hard to read and maintain. Its rows and the mission-matching step use placeholder local names like `flag`, `num`, `component`, `component2`, `activeMission2` and `gameObject`, which say nothing about what they hold. The row count also appears as a bare `3` in several places, even though the class already has a constant for the number of missions. I want the code to state its intent clearly: names that describe their values, and one source for the base row count. Runtime behaviour must not change. The same cleanup is happening in the journey and level-up screens.

The panel builds its rows in two stages. It looks up a fixed set of child rows under `listContainer`, named `MissionsProgressItem.prefabName` plus an index starting at 1. For any missions beyond that set, it clones an existing row and re-parents it, resets its scale, copies its local position, and activates it recursively. The array size already comes from `Mathf.Max(NUMBER_OF_MISSIONS, missions.Count)`. The loop bound, the overflow check, the clone start index and the `k - 3` source offset all use a literal `3` instead. If someone changes the constant, the array size moves and the loops do not. That is the real hazard here, and the vague names are the smaller problem.

My plan is to replace each of those literal `3`s with `NUMBER_OF_MISSIONS`. This only preserves behaviour if the constant is 3, so I need to confirm its value before I touch anything. The prefab also has to hold a row child for every index from 1 up to the constant, or `Find(...).gameObject` will throw. The animation-row choice in the new-missions path uses `% 3` and `Mathf.Min(_currentMissionListPosition, 2)`, next to a `>= 5` threshold. Those numbers are tied to how the slide animation cycles rows, not plainly to the row count. I'll leave them alone in this pass rather than guess at their meaning.

The rest is renaming. In the skip-button loop, `flag` becomes `missionEnded`. That loop hides the button once the mission has ended or when `hide` is set. I'll also drop the explicit `(bool)` cast on `missions[i]`. The implicit Unity object truthiness check does the same thing, including treating destroyed objects as false, so nothing changes. In setup, `gameObject` becomes `row` and `component` becomes `item`. The `ResizeToParrent` lookup becomes `listResizer`. Renaming `gameObject` also stops it shadowing the inherited `gameObject` property, which is easy to misread.

In the new-missions path, `num` becomes `matchedIndex`. That loop finds the first current mission whose id matches a new mission, reports the medal delta through `_setMedals`, and stops. If nothing matches, it falls back to `SlideOutMission`. `activeMission` and `activeMission2` become `currentMission` and `newMission`, which makes the medal arithmetic readable at a glance. When the new mission was lost, the medals are summed. When it was won, the opponent's medals are subtracted. I'll keep that expression, the type-mismatch error message and its wording exactly as they are. The only change is the variable names interpolated into the message.

The same kind of cleanup goes into the related screens. There I'll rename `transform2`, `point2` and `component` in `JourneyItem` and `JourneyRoad`, and `item2` and `componentInChildren` in `LevelUp`. I'll remove the redundant `(bool)` casts, plus the `as GameObject` and `as Material` casts where `Instantiate` already returns the right type. `JourneyItem` can use `CROSS_FADEDURATION` instead of a literal `0.2f`, which I need to check holds the same value. `JourneyRoad` also has unused locals like `material2` and `material3` that only existed to hold the result of an assignment, and they can go. None of these files should change in what they do.

There is no new logic to test, so tests should lock in the current behaviour. With exactly `NUMBER_OF_MISSIONS` missions, no rows should be cloned. With more than that, the extra rows should be clones placed at the positions of the matching base rows and active. Skip buttons should show only for missions that have not ended when `hide` is false. A matching id should call `_setMedals` once with the same delta as before, and no match should trigger a slide-out.